Three code-generation bugs break programs that otherwise type-check. First, a single-field constructor whose field is a non-primitive value type, such as a struct, is returned unboxed where an object is expected, and matching on it uses a class cast, so the IL is invalid. Second, when a front end calls BeginArgs for a known function or a primitive, the emitted call sequence is wrong. Nested applications such as add (iadd 40 1) 1 should run and return 42. Third, storing into a record field must leave the stack in the right order.

BoxConstructor stores a one-field value as the field's own value. In CallFunc it emits Box only when m_box.IsPrimitive. A struct or other non-primitive value type is therefore left raw on the stack, where an object is expected. Deconstruct has the matching fault: it emits Castclass to m_box, which is only valid for reference types. The right test is IsValueType, which covers primitives too. On the match side, Unbox_Any fits both cases, because it acts like Castclass for reference types and unboxes value types. So one instruction serves every field type and no branch is needed. I'll update the doc comments to say value types instead of primitive values, and cast or unbox instead of cast.

CtxtApp.BegArgs assumes the function value is on the stack. It always moves it into a new local and reloads it with LdFuncArg. For a known function, BegCtxt has probably loaded it already and set m_func. If BegArgs runs again, it stores whatever is on top of the stack as "func" and reloads it, and the sequence goes wrong. The fix is to return early when m_func is already set. That keeps unknown-function applications as they are and turns BegArgs into a no-op for the known path.

Elsewhere, FieldVar.StVal needs the record under the value for Stfld. It will park the value in a temporary local, push the record, and reload the value. The function test should pin down the nested case: a known add whose arguments include a primitive iadd application, with BeginArgs called for both, returning "42". A test for a struct field through BoxConstructor, both building and matching it, would also be worth adding.